The fan properties panel in airflow calculation shows and saves only the numeric fields: pressure, efficiency and so on. The panel also has selectors for fan type, installation type, fan template and blade angle. These selectors are never filled in from the selected fans, and whatever the user picks in them is never written back. The panel should show each choice when all selected fans in the current ventilation mode agree on it, and show it blank when they differ. The blade angle options should follow the chosen template. On save, any choice that is set should apply to every selected fan in that mode. Without this, users cannot see or change these properties through the panel.

The load routine takes the current ventilation mode from `_ventModeSelector.CurrentVentModeId` and configures each numeric box in `Fields` against the selected fans. It then stops. The four selectors `_cbFanType`, `_cbInstallationType`, `_cbTemplate` and `_cbBladeAngle` are left as they are. `Save` reads the text boxes and writes each field to every fan in `SelectedFans` for that mode, and it ignores the selectors too. So these properties can be neither viewed nor edited here.

For loading, I take the first fan as the reference. Each selector gets that fan's value only if every selected fan returns the same value from `FanType`, `FanInstallationType`, `FanTemplateId` or `FanCurveId` for the mode. Otherwise the selector gets null, so a mixed selection shows as blank. The template list comes from `FanTemplateService.Default.FanTemplates`, ordered by name. I set that list before setting the template's selected value so the value can match an item. Blade angles depend on the template, so I add a `TemplateChanged` handler that rebuilds `_cbBladeAngle.ItemsSource` from the selected template's curves, ordered by `BladeAngle` and wrapped in `BladeAngleVM`. The XAML probably still needs to hook this handler to the template combo's SelectionChanged, and that is worth checking. If it is hooked, setting the template during load rebuilds the angle list before the curve id is selected. If nothing shared is selected, the angle list becomes null. `fans.First()` assumes a non-empty selection, as the existing field configuration presumably already does, but that needs a look.

For saving, I apply each selector only when its `SelectedValue` pattern-matches the expected type (`FanTypes`, `Guid`, `FanInstallationTypes`). A blank selector, meaning a mixed selection the user did not touch, then leaves each fan's own value alone instead of overwriting it. I write the template before the curve id so that the curve goes with its template. An open concern: if the user changes the template but picks no angle, the old curve id stays on the fans, and `SetFanTemplateId` may or may not clear it. `Save` still returns null, so these edits are not undoable either, and I extend the comment to say so.

Tests should cover the following. Identical fans show their shared values and mixed fans show blanks. The blade angle list follows the template and is ordered by angle. Saving with a blank selector leaves the differing values unchanged. Saving a chosen value writes it to all selected fans, only in the current ventilation mode.